The room standby state has been reworked. It is no longer a plain on/off value. It now says whether none, some or all of a room's groups are in standby. Today the Kazoo view-models still compare against the old standby values. They need to show a room as in standby only when every group in it is in standby.

In this file, the room view-model sets IsStandby by watching aRoom.Standby. The listener section does the same in its Subscribe callback, where it sets IsStandby and then calls evaluateIsDisconnected. Both compare against EStandby.kStandbyOn. Other view-models compare against eOn and EStandbyOn, so the codebase uses several spellings for one idea. The new EStandby in CyreTro.Os.App has only eUnknown, eSomeInStandby and eAllInStandby, so the old comparisons no longer compile.

I am mapping "on" to eAllInStandby. A room with only some groups asleep still has something playable, so it should not show as standby. eUnknown should also read as not standby. The ordering in the listener callback must stay as it is: IsStandby is assigned before evaluateIsDisconnected runs, because the evaluation reads it. The other view-models need the same substitution. A test should check that eSomeInStandby and eUnknown leave IsStandby false and eAllInStandby sets it true.